Running the TSP solver can fail in a confusing way. Its background worker clears and redraws the ZedGraph chart straight from the worker thread. When cross-thread checks are on, as they are under a debugger on Windows, that throws, and the run ends with no explanation. Naming the worker thread can also throw if the pooled thread already has a name. What is wanted is a TSP run that starts, can be cancelled, and finishes cleanly. If the worker does fail, the user should see the error message instead of a run that silently stops.

In ExecutaTSP, the worker thread clears curvaMediaTSP, curvaMelhorTSP and curvaMelhorSempreTSP, then calls graficoTSP.AxisChange and Invalidate. It does this once at the start and again inside the loop when CancellationPending is set. graficoTSP is a control owned by the UI thread, so with Control.CheckForIllegalCrossThreadCalls on, this throws at the first line of the run. backgroundWorkerTSP_DoWork also assigns Thread.CurrentThread.Name without checking it first. BackgroundWorker reuses thread-pool threads, and a thread's name can only be set once, so a second run on the same thread probably throws an InvalidOperationException. In both cases the exception ends up in e.Error, and RunWorkerCompleted never reads it, so the failure is invisible.

My fix is to wrap each chart-reset block in graficoTSP.Invoke with a MethodInvoker. Invoke blocks, so the curves are empty before the loop starts adding points, and on cancel they are cleared before the method continues. BeginInvoke would let a stale clear run after new points had been plotted. I set the thread name only when it is still null, and RunWorkerCompleted shows e.Error.Message in a MessageBox. The diagramaCidadesTSP collections are also touched from the worker. They are plain data rather than control calls, so I leave them alone, though they may be worth a look later. The KSP and Real forms have the same three problems and need the same fixes. The Real loop also checks backgroundWorkerKSP.CancellationPending by mistake, and that should check backgroundWorkerReal instead.

Tests should turn CheckForIllegalCrossThreadCalls on for the UI thread the harness creates, so cross-thread access fails the way it does under a debugger. A run should then finish with the expected point count. The point count should also never drop partway through, because a drop would mean the run restarted from the first generation.